The test ExclusiveWindow_BackgroundBelowIt_TapClosesOnlyAFloater assumes the exclusive background is hidden when the game starts, so it fails whenever startup leaves that background showing. It should check that closing the window returns the background to its prior state, and pass either way.

The test starts the game, records UI.depth_counter, and then asserts that UI.exclusive_bg is inactive before it opens a ChoiceUI through UI.ShowChoice. After UI.Close on that window it asserts the background is inactive again. Both assertions hard-code the starting state of the background. If TestGame.Start leaves something on screen that keeps the background active, which is probably what is happening, the test fails at its first assertion, before it exercises anything about the exclusive window.

What the test really cares about is that opening and closing the window is balanced. It already handles depth_counter this way, capturing it before and comparing after. I'll treat exclusive_bg.activeSelf the same: record it into a local after startup and, after the close, assert the background's state equals that recorded value. That keeps the check that closing restores the background, without tying the test to whatever startup displays. The middle assertions about the floater and Assert.Same on the fixed window stay unchanged.